The console automation events class fails to build against the current installer types. The readiness-check result type and the download status type it refers to no longer resolve. A prompt namespace it imports is also gone. It should compile again and keep logging readiness results and download errors as before.

At present the class imports Alvovio.Installation.Alert.Prompt, which it no longer needs. The loop over SimWizardContext.Current.ReadinessCheckManager.Results names InstallReadinessCheckData without qualification. The download handler compares e.Status against AIM_DataDownload.FileStatus.SUCCESS. Both types have moved. The readiness data now lives in the AIM_InstallReadinessCheck namespace, and the new UI view imports that namespace for the same type. The download status is now probably a FileDownloadResult enum with a Success member. I fully qualify the readiness type in the foreach instead of adding a using. That keeps the rest of the file's imports unchanged and avoids possible name clashes. I also drop the unused prompt using.

The behaviour should stay the same. Every readiness result is still formatted and reported. Any status other than success is still reported through Output.ReportError, but only when the output string differs from _prevStatusOutput. I should check that FileDownloadResult has no second "success-like" value that ought to count as success as well. A test should pin down that a non-success download status is reported as an error, and that a success status is not.